In the customer retriever, the local variable that holds the result of querying the first-registered customer IDs for external duplicates is called `customersStat`. That name misleads readers into thinking it holds statistics. It should get a name that matches its contents, with no change in behavior.

The method awaits `_dbContext.CustomerExternalIds.GetFirstRegisteredCustomerIdsForExternalDuplicates().ToListAsync()` and stores the list in `customersStat`. It then checks `Any()` on that list, filters by `PublisherId == currentPublisherId`, and builds `firstCustomerByExternal`, keyed by `(ExternalPlatformId, ExternalId)`. Nothing in that list is a statistic. It is the set of first-registered external ID records. The name probably comes from a different purpose or was copied from elsewhere. I want to rename the variable to `firstRegisteredExternalIds` so it reads consistently with the query that fills it and with `firstCustomerByExternal` that is built from it.

This is a rename of a local only, so I only touch the declaration and its two uses in the ternary. I will leave the query, the `Any()` guard, the filter and the dictionary shape as they are. No other code refers to a method-local name. Existing tests only need to keep passing. No new behavior needs to be pinned down.